When the note text handed to the date-extraction code begins with whitespace (a leading newline or spaces), the dates it pulls out come out shifted. Each fragment starts a few characters too late and ends a few characters too late. It picks up characters from after the real date and drops some from the front. The duplicate check also compares a different span from the one that gets appended, so the same date can be added more than once. Dates should be cut exactly where they are found, whatever leading whitespace the note has, so the reports show correct dates.

In this extraction routine, posSubInicial and posSubFinal (and posSubFinal2 in the comma-scanning branch) are all found with IndexOf on the untrimmed pText. The appended fragment, though, is cut with pText.Trim().Substring(...) using those same offsets. Trim removes leading characters, so every index into the trimmed string points that many characters further along the text. When pText has no leading whitespace the two agree, which is probably why this went unnoticed. When it does have some, the slice moves. The Contains guard makes it worse: it tests pText.Substring on the untrimmed text, while the value appended comes from the trimmed one. The check and the append are therefore about different text.

The fix I want is to cut from pText itself in all three places: the comma branch, the "\n-" / posSubFinal branch, and the "de fecha" … " al folio" branch. Trimming first and searching the trimmed text would also line the indices up, but it would change every IndexOf in the method and the ones that depend on them. Slicing the text the indices came from is the smaller change and matches what the guard already does. Trailing whitespace never mattered, because the characters Trim removes from the end sit after the offsets. The same pattern shows up in a sibling extractor (with mIni/mFin and datoNota), so I'll fix that one the same way. Other extractors may have it too and still need a look.

Tests: feed a note that begins with "\n" or a few spaces and assert that the returned date fragment exactly equals what is cut from the same note without the leading whitespace. Also assert that a date which appears twice is appended only once, since the guard and the append now use the same span.